The controller, flight-plan and speech code still sits under the old ZalvaNix root namespace and refers to its enumerations through CALRETECEnums. The code now needs to live in the P2ADataLinq data library, so both names are wrong there. Mixed or stale names stop the project from building cleanly and confuse anyone who consumes the library. Every part of the partial Controller and its related files should use the P2ADataLinq namespace and its enum container consistently. Arrival clearances, flight-state transitions and the spoken "Cross … at or below" wording must behave exactly as they do now.

This file is one slice of the partial Controller class. It imports ZalvaNix.Data, ZalvaNix.Data.FltPlan, ZalvaNix.DataModel and ZalvaNix.Speech, and declares itself in namespace ZalvaNix. The STAR clearance logic marks the "starclearance" trigger as handled before the state change. It then moves FltStateMgr.State to STARDescent and builds two arrays of AltitudeConstraint values. One covers the above and at constraints on the last waypoint. The other covers the between-altitudes variants. A later branch builds the "Cross <fix> at " message and appends "or below " unless the last waypoint's constraint is one of the at or below kinds. Every enum reference is written in full as CALRETECEnums.something.

The need is organisational. This code now belongs to the P2ADataLinq library, and its sibling files are being moved to the P2ADataLinq root namespace in the same pass. The enum container is being renamed to P2AEnums at the same time. Every partial declaration of Controller has to use the same namespace, or the compiler treats the pieces as separate types. So this file cannot keep ZalvaNix while the other files move.

I am doing a straight rename rather than adding namespace aliases or a forwarding CALRETECEnums container. An alias would keep the old name alive in a library that should not expose it. It would also leave readers with two names for one thing. In this file I keep the fully qualified P2AEnums.X form where the old code used CALRETECEnums.X. Every sibling file brings P2AEnums in with a using, and some also qualify it. Inside namespace P2ADataLinq the qualified form resolves without an extra import, and keeping it makes the rename mechanical and easy to review. The four using directives map one to one onto their P2ADataLinq counterparts. Other Controller files also drop several imports that no longer exist in the new layout. This file only needs the four it already had.

Behaviour must not change. The order of the priority checks, the handled-trigger key, the state transition, and the exact message strings all stay as they are. The compareLastWptAltConstraint array lists AtAltitude twice. That is redundant, but it does not change what Contains returns, so I leave it and keep this change a pure rename. I still need to check every other file in the project, including the ones not touched yet, for leftover ZalvaNix or CALRETECEnums references. That includes XAML or serialization attributes that might embed the namespace as a string. I also need to confirm that the enum members themselves (FlightState, AltitudeConstraint, WptOwnerType, ApproachType) keep their names under P2AEnums.

A test should first show that the project builds with no ZalvaNix or CALRETECEnums left. It should then pin down the STAR clearance outcome: after the clearance, the state is STARDescent and "starclearance" is in LongHandledTriggers. For a last waypoint with an at or below constraint, the message omits "or below ". For other constraints, it includes "or below ".